Smart report generation carries filter settings from one work item in the hierarchy over to the next. Later items then get the wrong date range, automation flag, count or run states. Each item should start from clean defaults. Also, when report HTML generation fails, the client currently gets a "no content" status instead of a proper error.

The loop over mWiXmlHierarchy uses maxDate, minDate, isAutomated, count and runStates, which are declared outside the loop. Nothing resets them per iteration, so whatever one XMLStrct sets leaks into the processing of the next. I'll reset them at the top of each pass: maxDate, minDate and isAutomated to null, count to 25, and runStates to a fresh List<string>. I create a new list rather than clearing the old one because a previous item's definition may still hold a reference to it. I'm taking 25 as the default count on the assumption that it matches the original initialisation. I still need to check that, and also that nothing relies on the carried-over values.

Separately, GetSmartReportHtmlFormat's catch path throws WebFaultException with HttpStatusCode.NoContent. A 204 can't carry the ExceptionDetails body and looks like success, so I'll use BadRequest instead. Tests should cover two things: a hierarchy where only the first item sets filters, so the second comes out with defaults, and a failure that returns 400 with the details body.